The PSU driver still uses the old IO style, monitoring parameter ID and read-only call names, so it no longer lines up with the renamed shared routing and parameter types that the other device drivers use. Bring it into line so it builds and reports its status under the current names.

Right now PsuDriver builds its single control-signal IO with IoStyle.Dante. Its "Status" switch parameter is made read-only through UpdateReadOnly with a named argument `value`, and it is wired to monitoring under ParameterId.PsuState. The shared vocabulary is being reworked. IoStyle now carries values such as System, Source, Destination, Output and None. The read-only argument is now named `state`. The fan and temperature IDs become FanSpeed, FanStatus and Temperature. So the PSU code probably stops compiling or drifts out of step with the rest. FanDriver has the same control-IO shape, and it moves to IoStyle.System, so I use System here as well rather than another value.

Nothing about order changes. The status parameter is still added first, then made read-only, then mapped to monitoring, and ConfigureStatePropagationPolicy still runs after the last Add. The new PSU ID is PsuStatus. The ParameterId definition needs a look to confirm that PsuStatus exists there. A test should pin down that the driver's IO reports IoStyle.System and that its status maps to ParameterId.PsuStatus as a read-only parameter.